The mesh export writes files that other readers reject in two cases. When quad output is off, the face-count header under *MESH_FACE_LIST always claims two lines per face. A triangle, or any face with fewer than four indices, produces only one line, so the header no longer matches the face lines. Separately, vertex coordinates follow the machine's regional settings. On locales that use a decimal comma, a value like 1.5 comes out as "1,5", which breaks the comma-separated X,Y,Z lines. Exports should be correct on any locale and for any mix of faces.

In the non-quad branch, the header after *MESH_FACE_LIST is written as sdPolyface.FaceList.Count * 2. That only holds if every face splits into two lines. As I understand the face-writing loop further down, a face with four or more indices becomes two lines and a shorter face becomes one, but I need to confirm that against the loop itself. Any triangle in the list therefore overstates the count. Rather than change the header formula to something like Count plus the number of quads, I will count the lines directly: walk FaceList and add 2 when RealIndex.Length is at least 4, otherwise 1. That mirrors the loop's own condition. The quad branch keeps writing one line per face. I will also reword the comment above the header so it describes the per-face rule.

The vertex lines concatenate doubles straight into strings, so they use the current culture. Under a culture with a decimal comma, each non-integer value picks up an extra comma, and the line can no longer be split back into three fields. Formatting X, Y and Z with CultureInfo.InvariantCulture fixes this, and it needs a System.Globalization import. The color line formats byte values, so it is unaffected. The UV lines, which the comment says carry six decimals, probably have the same culture problem and still need a look.

A test should export a polyface that mixes triangles and quads with quad output off, and check that the header equals the number of face lines actually written. A second test should export non-integer vertex coordinates while the current culture is set to one with a decimal comma, such as de-DE, and check that each vertex line has exactly three fields that parse back to the original values.